The test that checks sharing of in-flight fetches in DataService is built on UpdateSections, which probably no longer suits that check. It should use a fetch whose results are shared only while the fetch is still running, so the test still guards that rule.

The test logs in, calls UpdateSections(1, TimeInterval.HOUR) twice and expects the same task both times. It expects a different task for TimeInterval.DAY, and a new task once the first one has been waited on. That is the contract of the concurrent cache: calls with the same arguments that overlap share one task, and sharing ends when the task completes. I think UpdateSections is probably now cached in another way, or no longer maps cleanly onto that contract, so the test is checking the wrong thing. I still need to confirm this in DataService.

UpdateUnitValues takes the same arguments, an id and a TimeInterval, so I can keep the test's shape and swap the call. I rename the variable to values and add a comment saying the concurrent cache is the only sharing allowed. The checks to keep are the same task for the same key while it runs, a different task for a different interval, and a fresh task after Wait. The UpdateUnits same-instance check stays as it is.